The holiday calendar gives a different set of holidays depending on the year. For years before 2020 it lists Dan državnosti on 25.6. and Dan neovisnosti on 8.10. For 2020 and later it lists Dan državnosti on 30.5. and Dan sjećanja on 18.11. We want one list that follows the current Zakon o blagdanima for every year asked for. That keeps the calendar and its documentation simple and predictable.

Right now `Blagdani(godina)` adds the fixed and movable holidays and then branches on `godina >= 2020`. One branch adds 30.5. and 18.11., and the other adds 25.6. and 8.10. under the old names. The summary comment describes both regimes. I'm dropping the branch and always adding Dan državnosti on 30.5. and Dan sjećanja na žrtve Domovinskog rata on 18.11. The doc comment then only needs to say the list follows the Zakon and that two holidays can share a date. I could keep a year switch and move the cutoff somewhere else, but that keeps a second set of holidays to maintain and test, which is not what's wanted here. The other holidays are unchanged, so the table's shape and the `Dodaj` calls stay as they are.

The coincidence case still matters. In 2024 Tijelovo lands on 30.5., and both rows must remain, so I'm not adding any de-duplication. For tests, I keep the checks that 18.11. appears in 2025 and that 2024 has exactly two rows on 30.5. The 2019 assertions expected 8.10. and no 18.11., so they describe the old behaviour and have to go. Any caller that relies on the old pre-2020 dates probably still needs a look.